The console has no way to move a scrollbar, so the pause menu's instructions can't be scrolled from a script. That means the trigger that fires when they're read to the end can't be exercised. A console command is wanted that drags a named scrollbar to a value, where 0 is the top and 1 is the end.

This file's command dispatcher switches on the first word. Some cases check that enough words follow and then hand off to a helper, the way "slide" calls OptionsCommands.Slide. The help text lists each command with its arguments. Nothing here reaches a plain scrollbar, and the pause menu's instructions are about to get one from ScriptScene.InstructionsScroll, with a ScrollBarValueTrigger on reaching the end. Scripts need a way to push it there. I'll add a "scroll NAME V" case that follows the slide pattern and requires two more words. It delegates to ScriptScene.Scroll, which sits beside the scrollbar setup, because it isn't an option widget and OptionsCommands doesn't fit. It returns false when words are missing.

The help line should say that 0 is the top and 1 is the end, and name InstructionsScrollbar as the example. Parsing of V and lookup of NAME happen in ScriptScene.Scroll, so an unparsable value or an unknown name is left to it. I still need to check that it reports failure rather than throwing. A test should confirm that scroll with a value of 1 on InstructionsScrollbar fires the trigger, and that a command with missing words returns false.